The data-file reader adds the ASCII comma count to itself, so files that separate values with full-width Chinese commas are taken as not comma-separated. Both comma forms should be recognised. Separately, the matrix display should transpose wide matrices with the shared Matrix transpose routine.

Right now the separator check counts ',' in 数据文件字符串 twice and sums the two counts. The comment even says the count is "taken twice". The second count was clearly meant to be the full-width '，'. As it stands, a line that uses only full-width commas gives a count of zero and falls into the "not comma-separated" branch. ASCII-only lines are counted double, which is harmless for a zero check. I'll make the second count look for '，' and reword the comment so it says both forms are counted together. Lines with mixed separators probably still need a look at the split step, to make sure it also splits on '，'.

In the display routine, wide matrices are transposed when jz.GetLength(1) exceeds 列标号长度, using the local 矩阵转置. Matrix.MatrixTurn in the surveying namespace does the same job and is covered by tests, so I'll call it and add the using directive. A test should check that a full-width comma line is detected as comma-separated.